The service-tax report ignores the dealer selection. When a user picks dealers, the query's rows are not narrowed to those dealers. The report query also fails to run because the column list runs straight into the FROM keyword. Users need the report to execute and to return only rows for the chosen branches and dealers, so the figures they review are correct.

The nested loop near the top builds `lcDealercodeFilter` from the selected dealer codes. Once that loop finishes, the string is left alone: it may be missing its closing parenthesis, and it is never joined to the filter that reaches the SQL. `lcBranchcodeFilter` is probably what the query builder concatenates into the WHERE clause later. The simplest fix is to close the dealer clause there and append it to `lcBranchcodeFilter` with a separating space. That avoids adding a second filter variable to every query branch further down. I only add the ")" when the string does not already end with one, because the loop may already close it on its last code. This block looks like it runs only when dealers were chosen, but I still need to check whether `lcDealercodeFilter` can be empty at this point. An empty string would pick up a stray ")".

The second problem is separate. The SELECT in the CLIENTSERVICETAX branch ends with "NULL AS REVERSALCHARGES" and no trailing space. The next fragment begins with "FROM", so Oracle receives "REVERSALCHARGESFROM" and rejects the statement. Adding trailing whitespace to that fragment fixes it. A test should run the report with several dealers selected and confirm two things: only their rows come back, and the generated SQL has balanced parentheses. It should also check that the CLIENTSERVICETAX query executes without a syntax error.